Suggestions built from a stored list that is not marked to compute are wrong. Movies freshly compiled from the user's current likes get mixed into the result, so changing a like changes suggestions that should stay fixed until the list is recomputed. Also, when none of the stored links is still an input movie, the result should be an empty list rather than nothing at all.

Today Build runs the ByTags and ByFavoritesActors compilers unconditionally. Whenever the compiled result has output, it assigns OutPutMovies before checking whether _moviesToSuggest is null or ToCompute. When the stored list is reused, probably through ResetFromDatabase, that method creates a new MoviesRepository only if OutPutMovies is null. Since the compile step has usually already filled OutPutMovies, the stored movies get appended after the freshly compiled ones, and the liked degrees leak into a list that should be frozen. The same null check means that if no stored link matches an input movie, OutPutMovies stays null. How callers handle that probably needs a look.

I'm moving the whole compile step inside the compute branch, so the compilers run only when the list actually has to be computed. That also saves the work on reuse. Resetting the output inside ResetFromDatabase alone would fix the mixing, but it would keep the wasted compile. ResetFromDatabase then always starts from a fresh, empty MoviesRepository before adding matches, so reuse never carries earlier output and yields an empty list when nothing matches. SingleOrDefault still throws on duplicate links in InputMovies, which I leave as it is. Tests should pin three things: after a like changes, an uncompiled stored list returns exactly the earlier suggestions; repeated suggestions after a compile stay stable; and deleting every stored movie gives an empty result.